The OLM reader's chunked scan for PK entry markers can skip bytes where one buffer read ends and the next begins. A marker that falls in that gap is never found, so messages go missing. A failed setup step also reports success after logging its exception, and a read that returns no data can leave a scan loop running. The reader should check every offset exactly once, report failures, and stop cleanly when the data runs out.

In both scan loops, the inner loop breaks when i + 6 >= bytMailData.Length, the stop flag is set, or (in the first loop) the chunk end is reached. Because the marker check reads up to index + 5, the loop stops 6 bytes short of the buffer end. When it breaks, lCurrentChunk moves forward by 6, and the next read then steps back 5 bytes. That nets one byte forward, so the byte at the boundary is skipped. Advancing by 5 instead means the 5-byte step back starts the next read at the first offset not yet checked. I am changing the arithmetic and not the step-back, because the step-back probably also lines up the overlap the marker check needs. I will rewrite the comment to state the new invariant. A test should place a PK marker so it straddles a buffer boundary, in both the ranged-chunk loop and the tail loop, and assert that the entry is found once and not twice.

Separately, the outer read loops have an if branch for a successful or non-empty read but no else. When the read yields nothing, the loop keeps going and can spin. Adding else break ends it. Whether that condition really signals end-of-data or an error still needs a look at the read call. The catch block near the top logs the exception but falls through to the success return. It should return false so callers see the failure. Callers of that method may need checking to make sure they honour false.